The frame-level result views have no automated coverage. That covers the per-frame result grid and the per-frame box plot of cell intensities. A regression there could show wrong frame numbers, wrong values, or mislabelled series, and nothing would catch it. I want a test against the shared sample fixture. It should confirm that each frame gets its own grid row and its own chart series, and that the values and labels are correct.

The test class already builds a sample fixture with a `saver` and a `store`, and existing tests exercise saving into temporary directories. The GUI helpers `GridViewDefinitions.actualizeDataGridViewFrame` and `BoxPlotDefinitions.setFrameBoxplot` are not checked anywhere I know of. I'll drive them directly with a headless `DataGridView` and `Chart`. Spinning up the whole form would be heavier and more fragile. The grid needs its column count set to 17, because the helper probably writes into existing columns rather than creating them. It also needs `AllowUserToAddRows` off so the row count reflects only frames. The chart needs a `ChartArea` before series are added.

The fixture should produce two frames. The assertions I expect are these: two rows; the column-3 values of the two rows are 2 and 1, so the frame ordering or count shows up there; and column 16 of the second row is 900.0, the value the fixture seeds. On the chart side there should be two series. The second series' first point should sit at X = 1. Its name should be the sample name plus " Frame 2". The first series' legend text should be "GroupA". Together these pin down series naming and grouping. Boxed numeric comparisons need care: cell values are objects, so the expected literal types have to match what the helper stores, which is int for the count and double for the intensity.